When a member buys shop products or a wallet top-up, the payment and terms pages still show the name and price from the previous purchase, or nothing at all on the first one. Each purchase should show its own product names and total. For a cart, that total is all items with shipping included, so the member sees what they are paying for.

Today, PurchaseContentProviderProduct builds the Purchase.Form list from the products but never assigns Product. Its own comment admits that the terms step depends on whatever an earlier purchase stored. The top-up path deliberately keeps the previous Product. So the pages that read Product show stale or empty data. The fix is to set Product at the start of each purchase rather than patch the pages to find the data elsewhere, because Product is probably the one place those pages already read. For the cart, I join the product names with commas. The total is the sum of (Price.Amount + ShippingFee.Amount) times the quantity for each product. The quantity must use Math.Max(Quantity, 1) to match how zero or negative quantities are sent as one. The currency comes from the first product, and an empty array gives a null currency. For a top-up, I copy topUp.Name and topUp.Price directly.

A test should check that checkout shows the shipping and total. For example, one £12.00 bottle with £3.00 shipping should show £15.00. A top-up should show its own price, not the previous one.